When a land-list report runs against a template that has no marker for the first data column (for example no {cbfbm}), no rows get inserted. The data then overwrites the footer instead of being placed above it. Rows should be inserted at whichever column marker the template actually contains first.

Right now the per-column loop calls replace_string_array and asks for row insertion only when column.Ordinal == 0. That assumes the template always carries a marker for the table's first column. A land-list template that starts at {dkbm} and leaves out {cbfbm} never gets rows inserted. Later columns then fill cells in place, so with several records the data lands on top of the "尾" footer row. replace_string_array appears to return a bool that says whether the marker was found. I keep a bAddRows flag that starts true and is passed as the insert argument. I clear it only after the first call that succeeds. This keeps the first-found column as the one that inserts rows, and columns that are missing are simply skipped. Hard-coding a column name would not work, because it would break for the other report types.

I should check that the Excel wrapper's find logic also handles inline-string cells. The test builds an xlsx with inlineStr cells holding {dkbm} and {dkmc} plus a footer row, then runs report type 2. It checks that the rows read D1/D2/D3 followed by the footer "尾".